When editing a sleep entry, changing only the end date or only the end time can produce the wrong end. The kept part can come from a stale value or from a non-local clock. The end should always stay consistent with what the user sees.

The EndDate setter combines the new date with `_endDate.TimeOfDay`, and the EndTime setter combines `_endDate.Date` with the new time. `_endDate` carries an offset, probably a DateTimeOffset given that `LocalDateTime` is available. So `Date` and `TimeOfDay` read the stored offset's clock, not the local one. If the stored offset is not local (for example UTC), the kept half is shifted, yet the result is marked `DateTimeKind.Local`. I need to read the kept half from `_endDate.LocalDateTime` so both halves are in local time.

There is a second cause. The Duration setter updates `_duration` and raises change notifications for EndDate and EndTime, but it leaves `_endDate` untouched. A later edit of just the date or time then builds on the old end. I set `_endDate = LoggedDateAndTime.AddSeconds(value)` there, which treats Duration as seconds; I should check that callers use that unit. The existing rejection of an end before the start stays as it is. Tests should pin down three things: changing Duration and then the date keeps the time implied by Duration; changing the time keeps the date implied by Duration; and a stored non-local offset still yields the local time of day.